The known-error messages get the add-on's display name from the global `AddonData` holder. This ties the error definitions to that static. Each known error should get the name from its own definition, so the displayed text still names the right add-on without that dependency.

The `KnownError` constructors build `TextToDisplay` when they run, and they read `AddonData.AddonHumanName` for the name. Here that happens through `string.Format` with `{0}`. Other known errors concatenate the name or pass it alongside `ExceptionMessageKeyword`. The only problem is where the name comes from. The wording stays exactly as it is, typos included. `ErrorToLookFor` also stays as it is, including the localised entry that has to match exactly. So I only change the name reference to `AddonHumanName`, which probably resolves through the shared base. I do this the same way in every known error, not as a local workaround in one class.

The main risk is timing. `TextToDisplay` is computed inside the constructor. If `AddonHumanName` is not populated before the constructor body runs, `string.Format` quietly produces a message with an empty name. How that member gets its value still needs a look. A test should create this error after configuring a name and check that `TextToDisplay` contains it. It should also check that the `ErrorToLookFor` entries are unchanged.